When the side bar is open and the player presses back on Android, the side bar stays open and gamepad focus stays there. Back should first return focus to the page. Also, after switching the user's team, the page keeps showing the old team's details.

Today the Android back handler dismisses a notification, pops the stack, or runs the Office exit logic, but nothing closes the side bar first. The gamepad's active section stays on the side bar while the page underneath changes. I'll add a small static Controller helper that the three back paths call before acting. It closes the side bar through App.Page.HideSideBar, which has to become public. HideSideBar already checks IsPresented and CanChangeIsPresented, so calling it when the bar is closed does nothing. I guard against a null App.Page because the main menu has no side bar. Putting this in one helper keeps the back handling in a single place instead of reaching into the page from the Android code.

In ChangeTeam, the toolbar colour changes and UserTeam is reassigned from League.UserTeam, but the page is never refreshed. Calling App.Page.Update() afterwards should make it show the new team. I should still check whether App.Page can be null when ChangeTeam runs. Tests should cover two things: back with the side bar open closes it before any pop, and a team change updates the visible page.